The statistics hashing and hex helpers carry needless clutter: a temporary string is held only to strip dashes, and an int cast is applied to a value that is already an int. The code should read cleaner while producing exactly the same hashes and byte arrays.

Right now the hash routine disposes any previous _sha256, creates a new one, computes the hash, and stores BitConverter.ToString(hashbytes) in a local strInput purely so it can call Replace("-", "") on it before assigning _outHash. The hex decoder sizes its buffer with (int)hexSource.Length / 2, and Length is already an int. Neither needs the extra step, so I'll chain the Replace directly into the _outHash assignment and drop the redundant cast. Output is unchanged: same uppercase hex with dashes removed, and the same integer division for the array size. Because the cast applies only to Length, before the division, removing it cannot change the result.

I'll leave the odd-length handling and the loop over index += 2 alone, since that is not what I'm tidying. The same cleanup probably belongs in the neighbouring helpers that return a Task or Base64-encode a hash, so I'll look at those too. A test should pin a known SHA256 hex string and round-trip a hex string back into bytes.